The schedule settings view is cluttered with explicit (double) casts on integer settings wherever they are compared to TimeSpan.TotalSeconds or passed to DateTime.AddSeconds. The casts add nothing, since the conversion already happens on its own, and they make the minimum-duration checks and next-check calculation harder to read. I want these spots cleaned up with no change in behaviour.

In ApplyTimeSpanToDDLs and RepeatDurationDDL_SelectedIndexChanged, the code compares TotalSeconds, a double, against Settings.Default.MinRepeatDuration cast to double. When the last-check time is loaded, it passes Settings.Default.RepeatDuration, also cast to double, to lastChecked.AddSeconds. The MinRepeatDuration setting is passed uncast to the TimeSpan constructors, which take int. So it is probably an integer setting, and an int converts implicitly and without loss to double. That makes the casts redundant noise. Dropping them gives the same comparison and the same argument, so the less-than checks and the computed next-check time keep their meaning.

The one thing I still need to check is the type of these settings in the settings definition. If either were a decimal or similar, removing the cast would break compilation rather than change behaviour, so the build will tell me. No other files need to change. A test, if any, should only confirm that a duration just below the minimum still clamps up, and that the next-check text is still lastChecked plus RepeatDuration seconds.